When a robe is put on from the servant equip recommend window, the server answers by setting the robe's dictionary entry whole, naming the swordsman as wearer. The client does not take in that kind of entry update, so the robe's record is not refreshed and the recommend window stays open. The client should apply it, and the window should close.

The received dictionary handles only Add, Remove, Update, Clear and Reset. The operator enum documents every other value as never raised, but a dictionary does get DATA_ARRAY_OPERATOR_SET when an entry is set whole. The set operator carries a key and then the entry's Start, which is the same layout as Add, where the new entry replaces any entry with that key. So I let it fall through into the Add case: read the key, read the entry, and raise UpdateArrayCallbackList with the operator it actually received. A separate branch would only duplicate that code. Listeners that check for Add will not react to a set, so the equip windows probably need to respond to the set operator as well; I still need to look at them. I also have to correct the doc comments on the enum, which calls these operators never raised, and on the dictionary, which leaves the set operator out.

RecommendWindowPutsTheRobeOn already checks that the take-on request reaches the server. Its final assertion, that the ServantNameLabel shows "Swordsman", does not show that the set entry was applied. It should instead assert that P_UIServantEquipRecommendWnd no longer appears in the output, because the window closes only once the set entry is taken in. The test comment needs rewording to match.